The host's line commands crash on malformed input. A bare "wait", a "wait" followed by a non-number, or a bare "look" or "gui" throws an exception instead of telling the user what is wrong. Such lines should print the expected usage and leave the session running.

Today the command switch trusts its input. "wait" calls float.Parse on parts[1], and "look" and "gui" take line.Substring(5) and line.Substring(4). A line with only the keyword therefore gets an index-out-of-range exception from parts[1], or an argument exception from Substring past the end of the string. A bad number makes float.Parse throw a format exception. Any of these kills the host's loop over a single typo. I want each case to check its argument before using it. On failure it prints one "[host] expected: ..." line in the same style as the other host messages, then returns without running anything. For "wait" I'll use float.TryParse with NumberStyles.Float and InvariantCulture, which keeps today's culture-independent parsing.

One edge case: the test is parts.Length < 2, so "look " with a trailing space may still pass if the split keeps empty entries. Then Substring(5) yields an empty name. That needs a look at how parts is built. A test should feed "wait", "wait x", "look" and "gui" and check that each prints its usage line and that the host keeps running.